Several lobby tests make assumptions that no longer hold. The item-use test expects the bag's Go button to open a Converter screen, but the exchange is now a tab of the Shop. The pawn test clicks ShowPawn before the gift-sending feature is unlocked. The sign-in test sets only the week bits and leaves the server's running day count unchanged. The online-reward test checks the popup text at a single instant. The tests should express the current lobby behaviour and stop failing spuriously.

The M18 test clicks Bag.OnGoButtonClicked and then asserts that a Converter is live. The item in slot 16 is used in the exchange shop, and that exchange now lives as a tab inside Shop. So the assertion should look for a live Shop, and the test name should say it opens the screen where the item is used rather than "its screen". A short comment on the assertion will explain why Shop is the expected screen.

In the pawn test, the entry flow probably sets flags in Global.Instance.MiniMask asynchronously. Clicking MainPageControler.ShowPawn before the bit at ConfigManager.GameConfig.SendGiftOffset is set is racy. I'll add game.Until on that bit before the click, the same polling pattern the rest of the file uses. The sign-in test writes player.SignDays = 0x7f under TestGame.Server.Lock, which marks only the week's bits. The server probably also keeps a total of days signed. I'll call GameServer.SignInRoutes.DaysSigned(player) inside the same lock block, so that both pieces of state change together before the client reads them. Whether DaysSigned has to come before the mask write still needs a check against its body.

The online-reward test already waits for the RewardCanvas and the gold text "12000". The reward message may render a frame later, so Assert.Contains against game.Show() is fragile. Polling with game.Until on the same "在线奖励：获得2000金币" text keeps the check strict and drops the timing dependence. Each test still pins the same user-visible outcome. Only the expected screen, the test name, the sign-in state and the synchronisation change.